The Steam tests only check that the user's name, ID and avatar load at startup. Nothing checks that leaderboard scores and stored stats actually arrive, or that a global leaderboard query returns ranks in order. Extend the tests so a seeded Duros score and a seeded "objects_in_basket" stat are seen after startup, and a global query afterward returns ranks 1 through 5 in order.

Right now the startup test seeds the four arcade leaderboards, runs SavegameTests.Managers, steps the engine twice, and only asserts the user name, Steam ID and profile picture width. Leaderboard data and stats are never checked. That means a regression where SteamScript fails to fetch scores, or requests them before the boards are found, would pass unnoticed. I want to seed the "objects_in_basket" stat to 7 before the managers start, and then request the Duros friends board once onLeaderboardsLoaded fires. Requesting it directly after startup would be wrong because the board handles probably aren't resolved yet, so I hook the event with Wire. Then I step three times and assert that the single entry's value is 13 and objectsInBasket is 7. Since the Duros board is at index 3 and gets the score 10 + i, 13 is what I expect. The asynchronous hops probably need the third step, but I still need to confirm that.

In the friends test, once the friends rows are shown, I query the global Duros board. After one step the leaderboardsData ranks should be exactly 1 through 5 in order. That test also pins down ordering and entry count, not just that the query returns something.